In the scheduler form's code, the constructor and LoadSettings each declare a loop counter `i` at the top of the method. Each initializes it to zero and uses it only in a single loop further down. The stray method-level counters make the code harder to read and suggest the value matters outside the loop. Tidy this up without changing behavior.

The constructor declares `int i = 0` before `InitializeComponent()`. Nothing touches it until the loop that fills `chklstSelectedDays` with the seven `DayOfWeek` names, checking each one. LoadSettings does the same: it declares `i` right after creating the `ActionParameterUI`, and the only use is the loop that copies `actionPropertyGrid.Item[i].Value` back into `actions[i].Value` once the dialog returns OK. In both methods the initial zero is overwritten by the loop header, and nothing appears to read `i` after its loop. So the outer declaration is dead weight.

I'll move each declaration into its `for` header so the counter is scoped to the loop. The bounds stay as they are: `i <= 6` and `i <= Information.UBound(actions)`. The VB-style `UBound` call is tempting to replace with `actions.Length - 1`, but that changes more than this cleanup needs, so I'll leave it alone. Nothing outside these methods can see a local, so no other code needs updating. There is no new behavior to test. A quick check that all seven days still appear checked and that settings still round-trip through the dialog is enough.